The hamburger button's unseen dot is computed from a global utility lookup at update time, not from the indicator state carried by the update signal, so the dot can fall out of step with what was last reported. Separately, the button gives no visual cue while the drawer it opens is expanded. The dot should follow the reported indicators, and the button should fade while its drawer is open.

Right now, `OnUnseenIndicatorsUpdated` ignores what the signal carries and calls `UpdateUnseenIndicator`, and that method asks `UIUtility.AreAnyIndicatorsUnseen()` whether to add `UssUnseenIndicator`. The button therefore depends on a global query instead of the data it was just handed. I want to keep the last `signal.Indicators` in a field that starts as `UnseenIndicators.Empty()`, so before any signal arrives the dot is off. The check then becomes "not equal to empty". This depends on `UnseenIndicators.Equals` comparing by value, which I still need to confirm. The early return above the check stays as it is.

For the drawer, the bottom drawer raises `DrawerStateChange` events with a `NewState`. I'm adding a public method that the owner calls with each change, and it fades the foreground through `SetFadedForeground` when the new state is `Expanded` or `DraggingExpanded`. Any other state clears the fade. The drawer also records its most recent state change, so callers can apply that at setup. Tests should cover three things: no dot before any signal, the dot appears for non-empty indicators and goes away again once empty indicators arrive, and fading for both expanded states but not for collapsed.